The unloading feature for pack yaks has two behaviours that no test covers. The first is which extra animals get roped along when a colonist is told to unload one yak. The second is where the animals are led once their cargo is dropped off. Both depend on several conditions, and a regression would go unnoticed: a wild, downed or berserk animal could be grabbed, or an animal could be left standing in the open. I want tests that pin these rules down. They should confirm that the order of preference is a reachable pen first, then a hitching post, then nothing.

The test class already exercises the float-menu option for unloading an animal. It checks the label when the animal is reserved by someone else. It does not check what happens after the option is chosen. I need two things covered. One is the grouping step that collects other animals to rope along with the clicked one. The other is the pen-or-post choice made by the map component, which I can reach through `GetTaskListForLeadingRopeesToPen`. No production code needs to change. The map, pawn, spot and goods helpers and the tick helpers are already used or available to these tests.

For grouping, I build one map that holds every disqualifying case at once, so a single assertion shows exactly who is picked. There is one storage spot, set to accept only steel. There is a clicked yak carrying steel. There is a second nearby yak carrying steel and a meal, which should join because at least some of its cargo is accepted. Then come the animals that must be excluded. One yak carries only a meal, which the spot rejects. A mule carries steel and is excluded probably because it is a different kind from the clicked animal. The rest are a wild yak with no faction, a downed yak, a berserk yak, a yak already roped by another colonist, and a yak that the other colonist has reserved. Every animal sits within a few cells of the colonist, so the exclusions come from their state rather than from distance.

The assertion compares `groups[colonist]` and `colonist.roping.Ropees` against the ordered pair of the clicked yak and the second yak. Using an ordered comparison means the clicked animal must come first. I think that is right, because it is the one the player asked for. I also assert that the yak roped by the other colonist is still roped by that colonist. Being skipped is not enough: the grouping step must not steal the rope either.

For the destination, I start with a map that has a storage spot and a hitching post but no pen. I run the whole job until the colonist is idle. Then I check three things: the twelve steel arrives at the spot, the yak ends up within 2.9 cells of the post, and the yak is no longer roped. Together these show the job completes and really releases the animal at the post rather than dragging it around.

Next I spawn a pen marker in the corner of the map and ask the component for a fresh task list for the same yak. It should contain a single take-to-pen task whose building is the pen. This is the preference for a pen over a post. I then wall off the three cells bordering the pen marker in the corner, which makes it unreachable. The list should fall back to a single rope-to-hitching-post task targeting the post. That checks that reachability is tested, not just whether a pen exists. Finally I destroy the post and expect an empty list, meaning nothing is planned when there is nowhere to lead the animal.

Calling `GetTaskListForLeadingRopeesToPen` directly for the later steps avoids repeating the whole unloading run three times. It keeps each step focused on the selection rule. The 2.9-cell tolerance allows for the animal standing next to the post instead of on its cell.